Printing a rich text box's contents comes out wrong on Mono. The print handler draws each line's text straight onto the printer graphics inside the page margins, and on Mono the text does not land where it was measured to go. The output is offset or misplaced relative to the margins. Printed pages should show the text laid out inside the margin area exactly as measured, with line wrapping and page breaks unchanged, so that the document prints correctly on Mono as well as on .NET.

Right now the PrintPage lambda starts y at e.MarginBounds.Top. For each line it measures the remaining text against the margin width and the height left between y and the bottom margin with e.Graphics.MeasureString, then draws the part that fits with e.Graphics.DrawString at MarginBounds.Left and y. Measuring and drawing both go through the printer Graphics. On Mono that surface places text off position. The page units there are hundredths of an inch, and text rendering on that device probably does not agree with those units. So the measured layout and the printed output drift apart.

I don't want to hunt down Mono's printer transform or correct coordinates by platform. I'll lay the page out on a Bitmap the size of MarginBounds and set its resolution to 100 dpi, so one pixel is one hundredth of an inch and matches the margin units. I'll measure and draw on a Graphics made from that bitmap, working in a local rectangle r at origin 0,0. At the end I'll draw the whole image into e.MarginBounds with DrawImage, which Mono handles reliably. Anti-aliased text keeps the raster readable. The drawback is a bitmap at 100 dpi rather than vector text. I accept that to get correct placement. The line loop stays the same apart from using r in place of MarginBounds. That covers the rule that drops a line too tall for an empty page, now tested against r.Top, and the partial-fit continuation.

The bitmap's Graphics must be disposed before drawing the image, and the bitmap after, on every page, or print jobs leak GDI handles. HasMorePages is still set from lLine against sLines.Length. A test should print a multi-page document and check that page breaks and wrap points match the old measurements, and that an over-tall line still ends printing.